In the Recycle addon, localization calls are written with the fully qualified `LanlaNia.Core.Loc.T`. The same goes for `LanlaNia.Core.Addons.Register` in the settings registration. These long prefixes make the refusal-reason and menu code noisy and harder to read. The Recycle sources should reach these helpers by their short names, with no change in behavior or text.

The refusal-reason logic currently builds its messages through `LanlaNia.Core.Loc.T`. The "Recycle.NeedStation" and "Recycle.NeedStack" messages go through `string.Format`, and "Recycle.Nothing" does not. The settings registration repeats the same prefix for every label and why-text, and spells out `LanlaNia.Core.Addons.Register` even though the variable type is already written as plain `Addons.Addon`. That means `Addons` probably already resolves, maybe through an import of `LanlaNia.Core` or because `LanlaNia.Recycle` sits under `LanlaNia`. I still need to confirm that `Loc` and `Addons` resolve in each file. If they don't, I add a `using LanlaNia.Core;`.

I'm choosing short names over a local alias because it matches how `Addons.Addon` is already written. It also keeps the two files consistent. I must not shorten `LanlaNia.Mods.Rnr.On` by accident, and I need to make sure no other type named `Loc` or `Addons` makes the short names ambiguous. The keys and format arguments stay exactly the same, so the message output doesn't change. Compiling is the main check. An existing test that reads the refusal reasons, if there is one, should still pass unchanged.